When the server is in maintenance and the app starts, the maintenance notice does not stay the only thing on screen. Start-up carries on, and while the notice is still open another dialog (the NETWORK_00003 error text) is probably stacked on top of it. The maintenance notice should be the single open dialog. Start-up should wait on the root scene for as long as the notice is open, and nothing further should happen until the player responds to it. Otherwise players get confusing, overlapping errors during maintenance.

In the Network manager's error handling, a Maintenance or Update error opens the app-status modal through OpenAppStatusModal when the request allows failure modals. The coroutine then goes straight on. Whatever called the request therefore sees it as finished with an error, and probably reacts with its own failure handling, such as a retry or a generic network error dialog. That is how a second modal probably ends up on top of the maintenance notice while start-up tries to move on.

My fix is to hold the request coroutine in that branch. While appStatusModal is non-null and still open, it yields a frame at a time, so the request does not complete until the player dismisses the notice. I prefer this to teaching every caller to recognise maintenance, because the wait sits where the modal is opened. Any start-up step, or any other request that allows failure modals, that hits maintenance then waits the same way. One edge case: if IsDisplayModalIfFailed is false, appStatusModal may still hold an older modal. The loop only waits while that modal is open, which seems acceptable, but it needs a look. Callers that depend on the request returning quickly may also need checking.

The test drives the real Player program with Server.State.Maintenance set. It waits for the first modal, then lets a further 20 seconds run. It then pins down three things: the only open modal's Label_Text is NETWORK_MAINTENANCE_TEXT, the screen does not contain NETWORK_00003, and the current scene is still SceneRoot. I also add helpers for finding, reading and tapping modals, and for setting up a returning player, for later tests that dismiss the notice.